The default notification settings refer to the built-in names of the order events (child order filled or accepted, parent order done or rejected), but the built-in notification table has no names for these events. Each of these events needs a stable name so its sound setting can be found and stored.

Today `BuiltInNotifications` maps only the broadcast, chat, margin call and trade confirmation events to names. The defaults in the settings store already index it with `NotificationEventParentOrderDone` and `NotificationEventParentOrderRejected`, and probably with the child order events too. Those lookups have no matching key, so building the defaults should throw a KeyNotFoundException. That store is also gaining entries for the four existing events, keyed the same way.

I could replace the lookups in the settings store with literal strings. That would make the table and the stored keys drift apart, so I'm giving each order event a plain name in the table instead: "ChildOrderFilled", "ChildOrderAccepted", "ParentOrderDone" and "ParentOrderRejected". These names end up as keys in saved settings, so they must stay stable once released. They must also not collide with the existing values or with "CustomPriceAlert". A test should build the default notification settings without an exception, and check that every event used there resolves to a distinct name.